The ShopRenter shipment mode import crashes whenever a shipment mode comes back from the API with no description list. Such a mode should be handled like one with no Hungarian description, so the import runs to completion the way the payment import already does.

Inside the loop over shipment modes, the importer calls FirstOrDefault on shipmentMode.shippingModeDescriptions to find the entry whose language href contains HU_Base64_Id. There is no null guard, and the existing comment admits it: unlike the payment import, this path skips the null check. A mode with a null description list therefore throws an ArgumentNullException, which likely aborts the rest of the import. I'm adding a conditional: if the list is null, shipmentModeDescription becomes null, otherwise the same FirstOrDefault lookup runs. Downstream code already has to cope with a null result, because FirstOrDefault returns null when no Hungarian entry exists, so reusing that path avoids a separate branch or skipping the mode.

Two things stay unguarded: a null language, or a null href, on an individual description element. I'm keeping this change scoped to the null list and updating the comment to match. A test should feed one mode with a null description list alongside normal modes. It should check that the import finishes, that every mode gets its row, and that the null-list mode is handled like a mode with no Hungarian description.